Listing a client's campaigns by CPF comes back wrong. ListCampanhas queries the campaign-to-user link rather than the campaign-to-client link, and it takes the CPF as an int, which cannot hold a full CPF. The method should return the campaigns actually linked to the given client.

Right now ListCampanhas(int ClienteCPF) runs Itens("clientecpf = @arg1", ClienteCPF) on a CampanhasXUsuarios instance. It then iterates those rows and opens each Campanhas through cu.Campanha. That is the user link, which other code fills when users are assigned to a campaign, so asking it for clientecpf is probably the wrong source. An 11-digit CPF also overflows int, so callers either truncate or can't pass a real value.

I'm switching the lookup to campanhasxclientes, the client-side link, and widening the parameter to double. That is probably the same numeric type holerites and other CPF fields use, and I still need to confirm it. The odd lowercase class name stays, since that's how the type is declared. Callers passing int still compile because of implicit widening, but call sites should be checked. A test should seed a client link and verify that only that client's campaigns return, including for a CPF larger than int.MaxValue.